The wave spawners keep the result of their per-frame tag search in a field called `temp`. That name hides what it holds and makes the wave-advance checks harder to read. Each spawner should name this array for what it actually holds, and wave behaviour should stay exactly as it is.

In Update, enemyspawner10 calls GameObject.FindGameObjectsWithTag("enemy") every frame and stores the array in a field named temp. It then advances count once when that array is empty, countgo is false and firstwave is over. The name temp says nothing about the contents, and the same pattern is copied across the other spawner classes. I'm renaming the field to enemies here and in enemyspawner2 through 9. In challenge, which searches for "boss1", the name should say bosses, not enemies.

This is a pure rename. The tag strings, the conditions and the count/countgo handling stay untouched. I considered making the array a local inside Update, since it is only read there. I'm keeping it a field to keep the change minimal. The field is private, or private by default, so nothing outside the class can depend on the old name. Other files in the project should still be checked for leftover references. No new tests are needed beyond confirming that the project compiles and waves still advance as before.